The loop in OffersMenuBundleTab that builds the bundle offer displays uses a loop counter named `i2`. The name says nothing, and the counter is read throughout the body: to index `offerList` and `offerItems`, to link each purchase button to the previous bundle for gamepad navigation, and to pick the initial selection. This makes the loop harder to read and review than it needs to be. The counter should get a name that says it is the position of the current offer. Behaviour must stay exactly the same, including which bundle gets initial focus and how left/right navigation is linked.

The loop declares its counter outside the `for` header. It runs from zero up to, but not including, the smaller of `offerList.Count` and `MAX_OFFER_ITEMS`. On each pass it takes the offer at that index and instantiates a child display into `offerItems` at the same index. It sets rotation and scale, initialises the display with a purchase callback, and then, when the index is above zero, links the previous bundle's purchase button to the current one in both directions. After that it updates `fallbackSelection`. The first bundle becomes the fallback, and the first bundle with `CanPurchase` replaces it once and sets `assignedInitialSelection`. The counter is named `i2`, which gives no hint of what it counts and suggests a leftover from some other `i`.

I'm only renaming it to `offerIndex` and updating every use in the loop body, including the `offerIndex - 1` neighbour lookup. I'll keep the declaration where it is rather than moving it into the `for` header. The lines after the loop may read the final counter value, for example to hide or clear the unused slots. I still need to check that. If they do, the rename has to reach those uses as well, or the method won't compile. Scoping the variable to the loop would change more than I want in a pure readability pass. I'm also leaving the selection logic alone, even though it is slightly roundabout.

This is a local, behaviour-preserving rename, so no other file needs touching. I need to make sure no `i2` remains in the method and that the project still builds. The existing behaviour worth a test is this: with more offers than `MAX_OFFER_ITEMS`, only that many displays are created. Adjacent purchase buttons link left and right. The initial selection is the first purchasable bundle, or the first bundle when none can be purchased.